Several local variables in the Carbon workflow code have names that do not match what they hold, and this makes the code harder to read and review. A variable named `firstDataCaptureStepInstance` sits inside a loop over every step instance, so it is not the first of anything. A `StreamWriter` is called `streamReader`. A loop over `StockIdValidations` names its item `freeStringValidation`. The variables should be renamed so each name says what it holds. Behaviour must not change: the work is purely a readability clean-up, done in the same spirit across the other Carbon files.

In the step-loading loop, each item of `stepInstances` is cast with `as` to `DataCaptureStepInstance` and to `WebServiceCallStepInstance`. When a cast succeeds, the code loads the step definition and the data item definitions, then converts the values. The variables carry a "first" prefix, but the loop handles every instance, so the prefix is wrong and suggests logic that is not there. I will call them `dataCaptureStepInstance` and `webServiceCallStepInstance`. The comment about converting only after the definitions are loaded stays as it is, and so does the order of the calls. That order is what matters: the conversion depends on the loaded definitions.

In the XML deserialization block, a `StreamWriter` wrapping the `MemoryStream` is named `streamReader`. It writes `ModelXml`, flushes, and then the stream position is reset to 0. I will rename it `streamWriter`. I considered other cleanups there, such as disposing the writer or wrapping it in a `using`, but I am not doing them. Disposing the writer would close the underlying stream before the deserializer reads it, and this task is meant to be rename-only.

The validation visitor loops over `carbonObject.StockIdValidations` with an item named `freeStringValidation`. That name was probably copied from the neighbouring free-string loop. It will become `stockIdValidation`.

A visitor elsewhere has the same loop, and I will rename it the same way so the two read alike. Its related files have similarly misleading locals, such as `groupClosure` over conditions, `operation` holding a visitor, and `result1` through `result4`. Those get the same treatment.

Every rename is local to its scope, so nothing outside changes and no public member is touched. I still need to check that no new name shadows or clashes with another local in the same method. There is no new behaviour to test. The existing tests should pass unchanged, especially those for loading step instances from JSON, deserializing the model XML, and validation reporting.